After logging out, the client can still act as if it has a session. The server's logout reply carries a Set-Cookie that clears the session cookie, but the client seems to treat it as a new session. Logging out should leave no session in the client or in the saved credentials.

In the request path of RelayClient, any non-200 status throws a RelayException. On a 200, the code reads every Set-Cookie header and treats it as session data, and only after that runs the logout handling. When the server answers logout with a clearing cookie such as "session=; Path=/; Max-Age=0", the cookie loop probably picks up that empty or expiring value as a fresh session. That would put something back in the client state and the credential store around the moment logout is supposed to clear them.

Logout already has its own clearing step, so the simplest fix is to skip Set-Cookie parsing when path is "logout" and let that step do the work. Teaching the parser to spot Max-Age=0 or empty values would be more general, but it is more fragile. I'll update the comment to explain the exception. The test should use a logout reply that sets a clearing cookie, restore a saved session first, and then assert that HasSession is false and LoadSession returns null.